The colour theme choice (system, light or dark) is forgotten when the app closes. It only lasts for the current run, so every restart falls back to "system". The chosen theme should persist across restarts, the same way the UI language already does.

Today ThemeService keeps the theme in a static field. That field survives a page reload within the run, such as after a language switch, but it is lost on restart. The language, by contrast, goes through IUiPreferences, and MauiUiPreferences stores it under "ui.language" in Preferences.Default. The natural fix is to give IUiPreferences a theme getter and setter, have ThemeService read and write through it, and implement them in MauiUiPreferences under a separate "ui.theme" key. I won't just make the static persist some other way, because each host already owns its storage behind this interface. Any other IUiPreferences implementations will need the two members as well, so I still need to check for them.

The getter should return null when nothing has been stored yet. ThemeService can then default to "system" itself instead of the preference layer hard-coding that default. Unlike SetLanguageAsync, SetThemeAsync must not force a reload. ThemeService already applies the theme through JS and raises Changed. The existing settings test should also assert that clicking dark leaves "dark" in IUiPreferences.